The living-room figures built in the host scene setup have a few problems. The MIDI note sequences for the luster, the moose and the squirrel are in an order that does not match what their clips and motions should play. The cat's right hand and the piano lid get their "idle"/"play" sprites through local copies of enums that are private to DEScatArmR and DESpiano, and those copies can silently drift. The frog's body is held in a variable called "jump", which reads wrongly. The touch-area comment lists the car as a body that passes through. Each figure should be built plainly and play its notes in the right order.

Right now the cat's right hand and the piano lid get their child sprites from Build.Sprites<T>, fed with two enums declared in this builder: DEScatArmRHand and DESpianoLid, each with idle and play. Their own doc comments say they exist only because the real enums inside DEScatArmR and DESpiano are private. So the builder keeps a second copy of names that belong to another class. If anyone renames or adds a state there, this copy still compiles and quietly builds the wrong children. I'd rather not touch the components' visibility just to feed a generic helper. Two explicit Build.Sprite calls named "idle" and "play", at offset 0,0 with the same sizes (0.2 by 0.2 for the hand, 2.2 by 1.2 for the lid), say exactly what is built. They also match how every other part in this file is built, such as the cat's eyes "open"/"closed" and the frog's "sit"/"jump".

The risk is that Build.Sprites<T> does more than make one sprite per enum name at the origin. It might set an initial active state or a particular child order that the components depend on. I still need to read it and confirm that two plain Build.Sprite calls, in idle-then-play order, give the same hierarchy. If it switches "play" off at start, the explicit version has to do the same. Once both enums are gone, nothing else in the builder should refer to them, though a project-wide search is cheap.

The MIDI changes are reorderings only. The notes in each sequence stay the same set and the lengths stay at 3f, 4f and 8f. Notes(length, …) seems to pair notes with a clip's actions by position. So the current order drives the wrong motion or sound at each step. For the luster, the bell sequence 72, 76, 79 stays as is. The gramophone and trumpet sequences move their last note to the front. The moose's first loop does the same, with 52 moving to the front. The second moose loop becomes 40, 52, 43, 45, 52, 45, which is a new order rather than a rotation. The squirrel song becomes 79, 67, 74, 71. The moose comment says low notes strike the bongos and the highest swings the tail. With the new order, 52, the highest, lands where the tail should swing. I'll check each new order against what the component reads per note, not just the timing in the audio file.

The frog rename is cosmetic. The Rigidbody2D built under "body" holds mass, DESfrogJump and the spring, so calling the local "jump" clashes with the "jump" sprite made a few lines later. Naming it body matches the GameObject name and removes that clash. Its behaviour stays exactly the same.

The Touch comment names the frog, the piano keys and the car as bodies that move through touch triggers. I'm rewording it to name only the jumping frog and the piano keys. The car should probably not be listed, but I'll confirm how its body relates to its touch area before relying on that.

A test should build the cat and the piano scenes and assert that cat_armR and the piano each have exactly two sprite children named "idle" and "play", with the stated sizes, at the origin. Their active states should match what Build.Sprites produced before. For the MIDI, a test should read the note lists attached to the luster, moose and squirrel and check each one against its new order, so a later change can't quietly put them back.